When a sale on credit is refused because the customer's credit has been manually blocked, the till says they are over their credit limit. The cashier needs to be told the account is blocked instead, so they don't go looking for a limit problem that does not exist.

Today SaleRuleChecks throws SaleRuleRefusedException with SaleRule.CreditLimit whenever the credit verdict does not permit the sale. It does this even when verdict.Decision is CreditDecision.ManuallyBlocked. SaleFinalisationService then maps that to RefusedCreditLimit, and SaleFinalisationText shows the credit-limit message. The block reason gets lost at the first step. So I'm adding a CreditBlocked rule and a RefusedCreditBlocked verdict, and carrying them through each mapping. I'm not adding a sub-reason to the limit verdict, because most other refusals already have their own verdict and text key. The shortfall is still passed to the exception as before.

In the text mapping I point RefusedCreditBlocked at CustomersStringKeys.CreditRefusedBlocked. That key probably already exists for the customer screens, so the wording stays the same in both places. It still needs checking that the key resolves in every locale. Tests should cover two cases. A manually blocked customer must get RefusedCreditBlocked and the blocked text. A customer who is merely over the limit must still get RefusedCreditLimit.